The shop tests repeat the same setup for every purchasable power. The armor, warrior and big bang tests each check that clicking a locked power shows its info note. Each then unlocks it through player prefs, checks that clicking again shows the buy note, and sets a count. Several tests also reach the creater component through the cube with the same long expression, and the run tests keep their own copy of that lookup. I want the shop tests shorter and consistent, with no change to what they verify. That way adding a new power test is a one-liner and the setup can't drift between tests.

Right now ArmorIsLockedThenBoughtThenShieldsTheCube, WarriorsComeByLevelAndDestroyEnemies and BigBangIsLockedThenBoughtThenBlasts all open with the same four statements. They differ only in the power name prefix ("armor", "warrior", "bang"), the clicked button ("powerDefence2", "powerAttack1", "cubaBang") and the count written to the count pref (1, 4, 1). The steps are the same each time. Level1 clicks the button and the output must contain "infoAnim: infocome". Then the lock pref is set to 1. Run clicks again and the output must contain "infobuyAnim: infocome". Last, the count pref is set. The pref keys are built the same way every time, as the power name plus "lock" and the power name plus "count", so the three inputs fully determine the sequence.

I'll pull that into a small static helper in ShopTests that takes the power prefix, the button name and the count. I considered passing the pref keys whole, but every key follows the prefix-plus-suffix pattern, so one prefix argument is simpler and keeps callers short. The helper keeps both assertions inside it, so each test still pins the locked-info and unlocked-buy behaviour before going on. Order matters. Level1 has to run first because it loads the level and does the first click. Only after that are the lock pref set and Run used for the second click. The count is set last, after the buy note, just as the tests do now. The armor test's following tap-and-click and the bang test's tap-and-click stay where they are, after the helper call.

The second repetition is Cube.GetComponentInChildren<CreaterScript>(), used in several Spawn calls: Enemy1, Enemy2, Enemy3, and Enemy4 in the bomb test. RunTests already has a private static Creater property doing exactly this lookup. Rather than copy it into ShopTests, I'll move it up into the Play base class as a protected static property next to Cube, and delete the RunTests copy so the name isn't declared twice. That also means checking RunTests' existing uses of Creater still compile against the inherited property. Since it's a property evaluated on each access, it still finds the current cube after each level load, same as the inline expression.

Edge cases are few. The warrior test sets a count of 4 and then changes warriorlevel in a loop. The helper only touches count and lock, so the level handling stays in the test. The helper can be static because Level1, Run and PlayerPrefs are all used statically.

No new test is needed. The existing tests must keep asserting the same strings and the same post-purchase behaviour: the armor count reaching 1, the button no longer being interactable, the enemies being destroyed. Running the whole suite should show every shop and run test still passing, unchanged in what it checks.